In the generic report window, picking one or more cash boxes as a filter on the daily closing report or the best-selling items report gives wrong results. Usually nothing matches even when the box has sales or journal lines in the date range. Documents and journal lines record the chart account they hit, but the filter compares them against the cash box's own record id. Selecting a cash box should narrow both reports to activity on that box's account, so users can reconcile each till and bank on its own.

Today both BuildDailyClosingRows and BuildBestItemRows build the cash filter with SelectedIds over CashListBox keyed on CashBankRecord.Id. They then test things like SalesInvoiceRecord.CashAccountId against that set through Match. CashAccountId holds a chart-of-accounts Id, not a cash box Id. A cash box is tied to the chart only through its AccountCode, so the two sets almost never overlap and the filter drops nearly everything. Journals and transfers probably hit the same mismatch later, when the cash box test is applied to them using cashIds.

My fix is one helper that both builders call. It takes each selected box's AccountCode, looks it up in ChartOfAccountsService().Load() by AccountCode, and returns the matching account Id. I considered swapping the selector to x.AccountCode inline in each place, but that still compares codes to Ids, so the chart lookup is needed. Putting it in one method keeps the two reports consistent. If a box's code is not in the chart, I fall back to the code itself instead of dropping it. That way the selection stays non-empty and matches nothing, rather than an empty set perhaps being read as "no filter" and widening the report. I document that on the helper. SelectedIds already drops blank values, so a box with no AccountCode adds nothing. The chart is loaded once per build, not once per box.

A test should set up a cash box whose Id differs from its chart account's Id and a sale whose CashAccountId is that account Id. Selecting the box should include the sale in both reports. A box with an unknown code should yield no rows. Other reports that filter on CashListBox still need a look for the same Id mix-up.